The buried-bomb weapon raises and listens for its PVP events using bare numeric IDs such as 6044u through 6054u. Nobody reading the code can tell what each event means, and a mistyped number would compile without complaint and then silently go to the wrong listener. Other PVP, guild and team-PVE code has the same problem. I want every one of these event references to use the project's named event definitions, so the intent is readable and typos are caught. Which event is fired, when, and with what parameters must stay exactly as it is today.

Today the bomb component passes raw unsigned literals to the root event dispatcher. After placement it fires 6045u synchronously. If the local player's team differs from the bomb's team, it also fires 6046u. It then fires 6052u asynchronously. OnDestroy fires 6044u and 6047u synchronously and 6053u asynchronously, then detaches. The hide path and Explode both fire 6047u. Explode fires 6054u in either team branch. OnFireEvent compares the key against 6048u (clear the bomb) and 6051u (detonate it), and AttachEvent and DetachEvent register those same two keys. The only hints about meaning are Chinese comments on two of them. That is the core issue: the numbers carry no meaning, and one slipped digit would break the wiring without any error.

The fix is a straight substitution of each literal with its named constant in the PVP event definitions class. The names map one to one: 6044 enter bomb area, 6045 leave bomb area, 6046 enter clear-bomb area, 6047 leave clear-bomb area, 6048 clear-bomb success, 6051 bomb explode, 6052 bomb created, 6053 bomb disappear, 6054 my-team bomb explode. I need to confirm that each name is declared as a uint with exactly the value it replaces. That needs a check wherever those definitions live. A wrong value there would quietly reroute events, and the compiler would not notice.

I'm choosing named constants over an enum. The dispatcher's API takes uint keys, and other listeners already use classes like LobbyUIEventDefs and GameLogicEventDefs in switch case labels. So the constants must be compile-time consts of type uint. An enum would need casts at every call site and would not match the existing style. Local private constants inside this file would also work, but they would duplicate definitions that other files need too, such as the level panel, the entrance panel and the results screen.

Some behaviour looks odd, and I'll keep it exactly as is rather than fold a fix into a rename. OnDestroy fires the "enter bomb area" event. Explode sends the same "my team bomb explode" event from both the same-team and other-team branches. Both are literal carry-overs. The duplicated branch in particular deserves its own look afterwards, because it probably should differ. Sync versus async firing also stays as it was for every call, and so do the null parameters. OnFireEvent still casts param1 to int for both handled keys.

This is part of a wider sweep, so other files need the same treatment. The level panel's room-list and login listeners, the entrance panel's result notification, the results screen's joystick hide and guild refresh, and the PVP manager's and team-PVE manager's 7006, 7001 and 7015 usages all move to named constants from PvpEventDefs, GuildEventDefs and TeamPVEDefs. The tutorial room passes 6018 without the u suffix, and that becomes the same named constant. I should search the project for any remaining bare 60xx or 70xx keys so that no fire or attach site is left on a literal while its counterpart uses a name. Mixing the two is harmless at runtime but defeats the purpose.

A test should pin down that each constant equals the literal it replaces. The most useful case is a round trip through the dispatcher. Attach a listener on the clear-bomb-success and bomb-explode names, fire using the old numeric values, and confirm the listener receives them, and the reverse. For the bomb itself, a test should check that destroying it emits the three events with the same keys and sync/async modes as before.